Local variables in the relic effect that strips temporary traits from cards in hand after a card is played have numbered names like enumerator2 and traitData2. These make the code hard to read and review. They should get clear, descriptive names, with no change to behaviour, in line with the naming cleanup going on in other card-effect and UI code.

Today, RelicEffectRemoveTempTraitFromHandAfterPlay loops over trait data with one enumerator. For each trait it opens a second enumerator over the hand from GetCardManager().GetHand(false). It calls RemoveTemporaryTraitFromCard on each card for which TraitDataShouldBeRemoved is true. The inner enumerator is called enumerator2, which says nothing about what it walks. A separate method that decides whether the effect should fire uses traitData2 for its loop variable, but nothing named traitData is in scope there to clash with it. So I'll rename enumerator2 to handEnumerator and traitData2 to traitData.

This is purely a rename. The shadowing risk needs a check. In the first method the outer loop already declares traitData, so the inner enumerator must not reuse a name from that scope, and handEnumerator is free. In the second method the traitData declaration sits inside its own block, so it can't collide with the other method's variable. Logic, argument order and the result flag stay untouched. No new test is needed. Existing behaviour, where traits are removed from hand cards and the trigger check returns true when any trait matches, should keep passing, and the file just has to compile.